When several aircraft call in while the radio frequency is busy, the clips of an earlier waiting caller are lost: each new call replaces the queued transmission, so only the latest caller is heard. Every queued call should wait and then play in order. The cockpit background loop and voice volume should also behave properly.

Right now transmissionQueue always clears pendingVoiceList before it builds the new caller's clips. That is fine when the frequency is idle. But if frequencyActive is true, a caller that is already waiting for its turn gets wiped as soon as another aircraft calls. I only want to clear the pending list when nothing is transmitting, so a busy frequency lets clips pile up in order. A test should set up three callers on voice 1 with slower, faster and slower instructions. It should then assert that the second caller's speed_up clip eventually shows up in activeVoiceList. How pendingVoiceList gets moved into activeVoiceList once a transmission ends probably needs a look, so that appended clips really do play.

Separately, the cockpit ambience is started with PlayOneShot and then loop is set to true. Loop has no effect on one-shots, so I'll assign the clip, set loop and call Play. Also, continueVoiceList plays its later clips without the volume field, so I'll pass volume there.